The Bates settings XML produced by SearchPartition puts the prefix and suffix into attribute values exactly as typed. A prefix or suffix containing quotes, ampersands or angle brackets yields malformed XML that cannot be read back. These values should be escaped so any text round-trips.

SearchPartition builds a single Bates element with string.Format under the invariant culture. The start and ndigits values come from mediaType and isValid, and prefix and suffix come from stackImpl and deltaValue. Only the numeric fields are formatted; the two strings go in raw, and the comment even says they are inserted unescaped. Because they sit inside double-quoted attributes, a user-supplied prefix such as a quote or "&" breaks the element or changes its meaning. The names stackImpl and deltaValue are unclear, but the format string makes their role plain.

I'll pass both through System.Security.SecurityElement.Escape, which handles the five XML special characters, and update the comment to match. That is lighter than switching the method to XmlWriter or XElement and keeps the exact output shape for ordinary strings. Whatever reads this element back probably already unescapes entities if it uses a real XML parser, but that still needs a look. One open point is that Escape returns null for null input, which string.Format treats as empty. A test should pin down a prefix and suffix containing <, >, &, " and ' producing well-formed XML that parses back to the original text.